The host now has its own TableStatus, PendingOrderExtend and PendingOrderPayment records alongside the Domain's. That makes the bare names in the table-status-and-pending-order transfer DTO ambiguous. The DTO should keep carrying the Domain's records so the wire shape other hosts and the cloud expect stays the same.

The DTO declares TableStatuses, OrderExtends and StatusPayments with unqualified type names. Until now those resolved to the Domain's objects. The host namespace is gaining its own TableStatus, PendingOrderExtend and probably PendingOrderPayment, which the host services use for storage (HandleClusterInitModel converts with Convert<TableStatus>). Once those exist, the bare names here either clash or silently bind to the host records, and that changes what gets serialized. I want the transfer shape fixed to the Domain's records. I'll fully qualify these three properties as PeltaLin.Domain.Objects. I'd rather not use an alias, because other names in the file, such as LorroDorConfig, should keep resolving as they do.

The same qualification is already applied to ClusterInitModel and to the print/operation DTO with PendingOrders. Code that fills or reads this DTO probably needs to convert between host and Domain records, and I still need to look for those places. A test should serialize the DTO and confirm the JSON is unchanged. It should also round-trip a table status, an order extend and a payment through conversion without losing any fields.